The monitoring service's tests only cover watched folders for the data-file application (application 1). Descriptor files (application 2) are not tested at all. A descriptor is an XML file that names a file in the "Data Files" subfolder, a company and a target folder. I want tests that show two things. First, a valid descriptor gets its data file imported into the folder it names. Second, a descriptor whose target points outside "Data Files" is refused, logged, and leaves that outside file untouched. Without these tests, a regression in how descriptors pick their target file would go unnoticed.

The existing setup helper `WatchDataFolder` is hard-wired to application 1. It makes sure an `InfApp_Application` row with `App_id = 1` exists, creating it as 'nordetra data' with type '1' if needed. It also makes sure an 'Unknown' doctype exists in `oit_demo` and creates a fresh `OIT_Folder` of the requested type. Finally it registers an `InfWinFldr_WindowsFolder` for app 1 pointing at the watch directory and stores its id in `mintWinFldrId`. The folder's `Rec_ID` is read into a local, used for the windows-folder insert, and then not returned. A descriptor test needs both things this helper does not give: a watched folder registered for application 2, and the `Rec_ID` of the target folder, so the descriptor can name it.

I could write a second, near-identical helper for application 2, but it would duplicate every SQL statement. Instead I'll give `WatchDataFolder` an app id parameter that defaults to 1, so existing callers behave as before. I'll use that id in the existence check, the application insert and the windows-folder insert, and have the helper return `lintRecId`. The inserted application name becomes the generic 'nordetra', and `App_type` takes the id as a string. That mapping is my assumption about how the service tells the two applications apart, and it still needs a look in the service code. If a row for that id already exists, it is reused as is. Since `mintWinFldrId` is still set to the newest windows folder, whatever cleanup relies on it should keep working.

Writing the descriptor XML inline in each test would be noisy, so I'll add a small helper. It ensures "Data Files" exists under the watch folder and writes a `NewDataSet/FileAttributes` document. The document carries `DataFile_TargetName`, `Com_id` 1, `Folder_id` and `File_Description`. The values are concatenated without escaping, which is fine for the controlled strings the tests pass.

The positive test registers an application-2 watch with folder type "FOLDER" and puts `inv.txt` in "Data Files". It writes `inv.xml` with a description that includes a short Guid fragment, so repeated runs against the same database never match an older `OIT_File` row. It runs the service until the descriptor disappears, waiting at most 60. It then asserts three things: the log is empty, the data file is gone from "Data Files", and `Folder_Rec_ID` of the `OIT_File` row with that description equals the returned folder id. That last check proves the descriptor's `Folder_id` was honoured rather than some default.

The negative test places `secret.txt` directly in the watch folder and writes a descriptor whose target is `../secret.txt`. It waits up to 30 for the descriptor to vanish. This assumes the service consumes or moves a refused descriptor rather than leaving it in place, which I should confirm in the service. If it stays, the wait only times out, and the assertions still run afterwards. The test asserts that some log line contains "leads outside folder", joining the whole log into the failure message to make diagnosis easier. It also asserts that `secret.txt` still exists.

Together the two tests pin down three points: the descriptor application picks its file from "Data Files", it imports into the named folder, and it refuses targets that resolve outside that subfolder. No production code changes here. If the refusal message in the service is worded differently, the expected text has to follow it.